The minimap compares the batter's action status against `ePA_ActionStatus.RUNNING`. The attack AI now reports its state through a different status enum, so this check no longer matches what `GetActionStatus()` returns. Slot 3 should keep switching from batter to runner as soon as the batter starts running.

In two places the minimap casts `batter.aiAttack.GetActionStatus()` to an int and checks whether it is below `(int)ePA_ActionStatus.RUNNING`. While it is, `item_MinimapItem[3]` is treated as the batter. In one place it calls `SetBatter()`, in the other it pins the item to `Vector2.zero`, and both return early. Once the value reaches the threshold, slot 3 is drawn as a runner. The attack AI's status now comes from `AttackStatus`, so the threshold has to be that enum's `run` member. Otherwise the integer comparison is made against a value from an unrelated enum.

I keep the int-cast "less than" comparison and only change the threshold in both spots. Because the check depends on ordering, it only works if every pre-running state in `AttackStatus` is declared before `run`. I still need to check that order. I also need to find any other uses of `ePA_ActionStatus` against this AI elsewhere in the project. A test should confirm that slot 3 shows as the batter at the origin before running and switches to runner exactly at `run`.